On the reporting details list, tapping a phone number or email value sometimes does the wrong thing once the list has been scrolled. A single tap can open several dialogs or clients at once, or act on a value from a different row that the view showed earlier. Rows that should not respond to taps can also still respond. Separately, a required section header can stay invisible after scrolling. Each tap should act only on the row currently displayed, and every required section title should always be visible. Users rely on these rows to call or email the right contact.

The adapter binds two kinds of holders. RowViewHolder binds a title and a value. For a phone row with IsRadioServiceEnabled() true, it colours the value with colorAccent and attaches an anonymous Click delegate that calls OpenCallMessageAlertDialog. For an EMAIL row it attaches a delegate that calls OpenEmailClient. These delegates are added with += on every bind and never removed. A recycled RowValueTextView therefore builds up handlers, and each one captures the rowItem from the bind that created it. One tap then fires the whole stack, including actions for earlier items. A holder that moves to a plain row keeps its old handlers too.

An anonymous delegate cannot be unsubscribed later unless a reference to it is kept. I will store the current handler on the holder in a new EventHandler property. At the start of each row bind, if a handler is stored, I remove it from Click and clear the property. The phone and email branches then assign their delegate to that property and subscribe it. This keeps at most one handler per view, and it is always the one for the current item. Rows that attach nothing, such as phone rows with the radio service off or other types, end up with no handler, which is what should happen. I considered replacing Click with SetOnClickListener. Storing the handler fits the existing event-based style and does not change how the other code paths attach behaviour.

The section holder has a similar recycling problem. When IsRequired is true, the binding only sets the title text. The else branch probably collapses the header by changing its layout parameters and visibility. A holder that was collapsed for an optional section and is then rebound to a required one keeps the collapsed state. I will capture itemView.LayoutParameters in the SectionViewHolder constructor. In the required branch I will restore those parameters and set Visibility to Visible. I still need to check two things. First, whether the else branch assigns a new LayoutParams object or changes the existing one in place. If it changes it in place, the object I saved is the same one and restoring it does nothing, so I would have to copy its values instead. Second, whether LayoutParameters is non-null at construction time. It depends on the holder being inflated against a parent, which the creation code probably does.

The handler property must be cleared before any early return or branch in the row bind, so that every path starts from a clean view. The clearing step goes right after the text is set, ahead of the background and type logic. Nothing outside the adapter needs to change.

A test should bind one RowViewHolder to a phone row and then to an email row, and check that a click opens only the email client with the second value. It should also bind the holder to a row with no action and check that a click does nothing. For sections, it should bind a holder to a non-required section and then to a required one, and check that the holder is Visible with its original layout parameters.